In the production input form, the "stock management needed" flag on detail lines is compared against a differently named type than the one the rest of the code (and the inventory entry form) uses. Every check should use one consistent stock-need type, so the warehouse-required rule behaves predictably.

The detail-line check works like this. When warehouse management is on (gunyUSE_SOUKO equals genmKyokaKbn.Ari) and the line's Hin_ZAIKO_YOUHI is Need, a blank SOUKO_CD is an error on material lines. That test compares against FKDef.StockNeedFlag.Need. Meanwhile, the Bd structure field, its NotNeed default in Initialize, the spread cell-state logic that opens the warehouse column, and the WW_ZaikoYouhi locals are all moving to FKDef.genmZaikoYouhi. The inventory entry form also points at yet another name, StockControlFlag.

If I leave this comparison alone, it mixes two enum types. Under loose typing, that probably only works if their underlying values happen to match. I would rather compare against genmZaikoYouhi.Need directly than wrap the value in a CType, because that matches the genmLotFl and genmGenkaHou naming already used beside it. I still need to check that no other code references StockNeedFlag before deciding whether it goes away. A test should pin down two cases with warehouses enabled. A Need material line with a blank warehouse must fail. A NotNeed line must pass, including a flag value read back from the spread's field 28.